Device selection gets out of date in the wrong cases. If I edit a soft-started motor's soft starter settings, its selection is not flagged as stale. If I edit the soft starter config on a directly switched motor, which doesn't use it, the selection is flagged anyway. The out-of-date state should follow the soft starter config only for loads that actually start through a soft starter.

In HashCalculatorForDeviceSelection, both hash paths pass an "is active" flag to Calculate for each config. For feeder.SoftStarterConfig, that flag is currently true when the associated load's LoadType is MotorDirectlySwitched. The comment says an inactive config must not affect the hash. So the soft starter config counts for direct-switched motors and is ignored for MotorSoftStarted ones, which is backwards. The fix is to compare against MotorSoftStarted in both places. I'm keeping the same null-conditional comparison, so a missing load still gives false and the config is skipped, as the comment requires. The UserDefined and PowerSocket checks already look right and stay as they are.

The same wrong enum value shows up in several other places: the unsupported-load check with IsCurrentLimiting, the I2t startup factor, the missing-soft-starter check in CpdDataProvider, and the report object creator switches. Their comments even name different concepts. All of them need to move to MotorSoftStarted together so the product agrees with itself.

Tests should pin down three cases. Changing SoftStarterConfig changes the hash for a soft-started load. It leaves the hash unchanged for a directly switched load. It leaves the hash unchanged when there is no load.